Several names in GameManager are misspelled or unclear: a roulette bonus property with a stray capital ("SKill"), the letter-suffix array for number formatting spelled "alphabat", and a Fibonacci-style helper named "GetPibo". They make the code harder to read and search. Correct these names everywhere they are used, including the roulette slot's count calculation. Behaviour must not change.

GameManager exposes crewSKill_RouletteBonus, keeps a private alphabat array of letters "a" to "z" that the number formatter appends as a suffix after each division by 1000, and has GetPibo, which takes two BigInteger seeds and a count. Only the names are wrong; the logic behind them is fine. I want crewSkill_RouletteBonus, alphabet and GetFibonacci. I am renaming in place and not adding obsolete aliases that forward to the old names, because that would keep the typos in the API. The formatter comment that mentions the array should use the new spelling too. The known edge case where the index runs past the 26 letters stays as it is. I am only renaming here.

The public names have callers. Slot_Roulette reads the roulette bonus in its max-count getter, and that line has to use the new property name. GetFibonacci is public, so any callers of GetPibo elsewhere probably need the same rename, and I still need to search the project for them. If something refers to these members by string, such as reflection, animation events or inspector bindings, the compiler will not catch it, so that is worth checking. The property is already [HideInInspector], so serialized data should not be affected. A test should confirm that roulette max count and the formatted number strings come out the same as before.